When a key is removed from an EffectTypeDictionary and another key that shares its slot is then set through the indexer, the dictionary seems to end up with two entries for that key. Count goes wrong, Add stops rejecting the duplicate, and a later Remove leaves a copy behind. Setting an existing key should update it in place.

The test comment says Fire and Zombie share a bucket of the first table. Probably the indexer setter walks the probe sequence and writes into the first removed slot it meets, without first checking whether the key sits further along. Once Fire is removed, setting Zombie lands in Fire's old slot while the original Zombie entry stays where it was. I don't want to wipe removed markers back to empty, because later keys in the chain rely on them to stay reachable. The setter should keep probing past removed slots until it finds the key or a truly empty slot. It may remember the first removed slot and reuse it only when the key is absent. I still need to check whether Add, the character dictionary and any other typed dictionaries share this probing code and need the same fix.

The test should reproduce exactly this sequence: add Fire and Zombie, remove Fire, set Zombie. It should then pin that Count is 1 and that Add of Zombie throws ArgumentException. After Zombie is removed, ContainsKey must report false, so no stale copy survives.